The test working folder doesn't look like a fresh install. The program ships with an empty code list file, but tests start without one, so the code list window is never exercised against the state users actually see first. Tests should start from the shipped layout.

Right now NewFolder in Setup makes a temp folder with an empty Dados subfolder, copies Chart1.xml and Chart2.xml from the Output folder, and makes it the current directory. It does not copy myListCod.txt, so the code list test writes its own "Alpha;AAA" line into the file before opening du11d388. That covers the editor on a hand-made file, not on the empty file the program ships with. I'll copy myListCod.txt from Output in the same way as the chart files, and update the doc comment to describe the shipped layout. Output probably already holds myListCod.txt from the build, but that needs checking. If it isn't there, File.Copy will throw and every test that calls NewFolder will fail.

The code list test then stops writing the file. It should check that TextBox1 opens empty and that GravarEnabled is false. Then it saves "Alpha;AAA" and "Gamma;CCC" and asserts the file holds exactly those lines. Finally it appends "Beta;BBB", answers Yes to "Did you want to save?" on close, and expects all three lines in that order.